In the DataGridView column builder in CALMENO.Utility, the ComboBox and CheckBox branches declare their column objects under the name dgvtbc. The Text column branch uses that same name, and there it reads naturally as "text box column". In the other branches it is misleading: a reader skimming for where a combo or checkbox column is configured sees "tbc" and has to check the declared type to know what they are looking at. Please give each branch's column variable a name that matches its column type. Behaviour must stay exactly the same.

The method walks a list of XML nodes (xnlT), reads a column type string for each one, and branches on it. Each branch creates a column object and fills in HeaderText, Name, DataPropertyName, ToolTipText, an optional BackColor from an HTML colour string, Width, ReadOnly, Visible and alignment. It then adds the column to dgv.Columns. The ComboBox branch also clears Items and fills them from a comma-separated ItemsText value. The CheckBox branch also sets FlatStyle. The ComboBox and CheckBox branches both call their local dgvtbc. That is a text box column name, probably carried over from copying the text branch.

The compiler accepts this because each dgvtbc sits in its own else-if block scope, so the names never clash. The cost falls on the reader. When I search for dgvtbc, I get hits in several unrelated branches. When I read a line like dgvtbc.Items.Add in isolation, it looks as if I'm touching a text column. The name no longer tells me the type, and that is the whole point of the abbreviation.

My fix is to rename the local in each non-text branch: dgvcmbc for the DataGridViewComboBoxColumn and dgvchkc for the DataGridViewCheckBoxColumn. Both keep the existing dgv prefix and "c" suffix, and swap the middle part for the control kind. The text branch keeps dgvtbc, where the name is accurate. I considered two alternatives. One is switching to var, but the explicit type is already on the declaration line; the problem is that every later use carries a misleading name. The other is pulling the shared property assignments into a helper that takes a DataGridViewColumn. That would remove the duplication the copy-paste created, but it is a bigger structural change than the readability fix asked for, so I'm leaving it out.

The rename must be complete inside each branch. The ComboBox branch uses the variable in the property setters, the BackColor assignment under the strColor check, Items.Clear, Items.Add inside the split loop, and the final Columns.Add. The CheckBox branch uses it in the setters, the BackColor line, FlatStyle and Columns.Add. If I miss one occurrence, the compiler catches it, because there is no longer any dgvtbc in that scope. That makes the rename low-risk. The locals strColor, strItemsText and strItemsAll stay as they are, since they are already scoped per branch and named neutrally.

The existing comment about splitting ItemsText on commas without trimming describes behaviour I'm deliberately not touching. The Split(',') call and the per-item Add stay the same, so items still keep any leading spaces exactly as before. Nothing outside these branches changes, and since these are private locals, no callers need updating.

A test should build a grid from an XML definition containing one ComboBox column and one CheckBox column. It should then assert that the column types, names, header text, DataPropertyName, ReadOnly, Visible and width match the XML, that the combo Items match the split ItemsText (including an untrimmed entry like " B"), and that the checkbox FlatStyle is applied. Passing that before and after the rename confirms it is purely cosmetic.